The game-flow test that plays a full round against the AI is flaky. It sleeps for a timer's length plus a small margin and then asserts the board, turn and GA individual. The timers fire on the thread pool, so a late callback makes it fail on slow or busy machines. It should pass reliably while still checking that the AI waits before moving.

Today the test drives frames, then sleeps GameConstants.GameTimerLength + 300 and assumes the AI has moved. Later it sleeps WinTimerLength + 300 and asserts GA.CurrIndividual is 1, then sleeps ResultTextReadTime + 300. Each of these bets that a thread-pool timer callback runs within 300 ms of its due time, and that is not guaranteed. Under load the callback runs late and the assertions fail even though the game logic is correct. There is also an early check that the board is still { -1, 0, ... } right after the human move, which only holds if the AI timer hasn't fired yet.

I'll swap the fixed sleeps for SpinWait.SpinUntil on the observable condition (board.Turn == 'X', GA.CurrIndividual == 1), each with a generous 5000 ms cap, and assert that it returns true. That way the test waits exactly as long as needed and fails only on a real hang. To keep some check that the AI doesn't answer instantly, I'll sleep half of GameTimerLength and assert the turn is still 'O'. Waiting longer than that would make this check race with the timer. The last wait, before the board reset, has no simple state to poll in the lines here, so for now I'll just widen its margin to 1000 ms. A short comment will explain why the waits have slack.